The query window has several problems with window switching and dialogs, at least on Mono. The results grid takes its size and style from the saved settings but ignores the saved font family and the saved colors. After Open or Save As, the window title does not show the new file path. Switching between query windows can leave the main menus and toolbar reset for the window that is now in front. After Find, focus does not return to the query text. Saved settings, titles, commands and focus should all match what the user sees.

When the window loads, it sets the results grid font from three registry values. The size and style come from keys named "fQueryWindow.lvResults.Font.*", but the family name comes from "fQueryWindow.dgvResults.Font.FamilyName". The back and fore colors also come from "dgvResults" keys. The control is now a grid, and these three names use its dgvResults name, while the other grid keys keep the lvResults prefix. I still need to check which names the options code writes. It probably still writes the lvResults ones, which means the user's chosen family and colors are never read back and the defaults always win. I will read the family and colors from lvResults keys so all five grid values come from one naming scheme. Renaming everything to dgvResults would orphan settings users already have.

fQueryWindow_Deactivate calls Kernel.MainForm.ResetControlStates() every time. With two query windows open, focus moves from A to B. If A's Deactivate runs after B's Activated, A wipes the commands B has just enabled. The comment already states the contract: Deactivate resets and Activated enables. So the reset should only happen when no MDI child is active, or when the active child is still this window. If another child has already taken over, the reset is skipped and that child's state stands. I chose this condition over reordering or suppressing events, because it does not depend on the order in which the runtime raises them.

After the Open and Save As dialogs, the code calls Activate() to take focus back, and it assumes Activated will refresh the title and commands. On Mono, a window that is already active gets no Activated event, so the title keeps the old path. The simplest fix is to call OnActivated(EventArgs.Empty) right after Activate() in both places. Running the same handler is the point, because it holds the title logic. On runtimes that do raise the event, the handler runs twice. That should be harmless as long as it only sets state and does not toggle it, and I want to confirm that.

In the find routine, when a match is found the code switches to the first tab and calls Activate(). Activating the form does not reliably put focus in txtQuery, so the selection may not be visible. An explicit txtQuery.Focus() after Activate() fixes that.

The tests can drive all of this through the main form's menus. The test registry scope should start from an empty settings key, so stale values cannot mask a wrong key name. Without that, a grid-settings test would pass by accident.

The tests should pin down the following:
- Save with no path goes through Save As and writes the text.
- Open loads the other script and sets CurrentFilePath.
- Open sets the title to exactly "DSN - " plus the DSN plus " - " plus the path.
- Closing after a change asks "Do you want to save your changes?" and stays open on Cancel.
- Closing after saving disposes the window.
- Find selects the next match case-insensitively and wraps from the end.
- A second query window keeps its commands enabled after focus moves away from the first.
- A stored lvResults family and back color reach the grid.